In the order-sending code, every catch block builds a throwaway local variable just to pass a message to ShowOrderError. Worse, the comment explaining why the wait cursor is reset and the form repainted before the error box sits in the first catch, far from the code it describes. The catch blocks should read plainly, and the explanation should sit where the cursor reset actually happens, so future readers understand it.

Right now each of the four catch handlers (ERPFaturaFaultType fault, CommunicationObjectFaultedException, FaultException, and the general Exception) declares a local `_message`, assigns the text, and passes it straight to ShowOrderError. The local adds nothing. The comment about resetting the cursor and repainting before the modal box sits in the first handler, but that work is done inside ShowOrderError. After the BeginInvoke marshalling check, ShowOrderError sets Cursor.Current to Cursors.Default, calls this.Refresh(), then Append(message). So the comment describes code that lives somewhere else, and it only shows up on one of the four paths.

I'll pass each message expression straight into ShowOrderError and move the comment into ShowOrderError, just above the cursor reset. I'll keep the message strings exactly as they are, Turkish text and e.Message concatenation included. The `return` after each call also stays. Every path already goes through ShowOrderError, including its BeginInvoke re-entry when called off the UI thread, so behaviour does not change. Keeping the handlers separate, rather than merging them, keeps the distinct messages and the catch order, where FaultException<ERPFaturaFaultType> must come before FaultException. No new test is needed. An existing check that each exception type yields its expected appended text would still hold.